The dispatch helpers in this class are hard to read. Every one of the "Next" methods that walks its handler list copies the invocation stack into a second local that is just another reference to the same object, and then pops and pushes through that copy. The alias-stack helpers also take a parameter named `aliashandle`, which breaks the camel-case naming used elsewhere. Please tidy these spots so readers stop wondering whether the copied reference is a separate stack. Behaviour must stay exactly the same: handler order, index advancement, and the fall-through when the list is exhausted.

Right now `AliasesStack` creates the `invocationStacks` dictionary on first use. It looks up a `Stack<int>` by the handle, and if none is there it creates one and registers it. `RemoveAliasStack` drops the entry. Each per-entitlement "Next" method (SCM, None, Finance, HR, Commerce, ProjectOperations, FinancePremium, SCMPremium, Activity, TeamMember, HRSelfService) works the same way. It peeks the current index. If that index is below the count of the matching list, it reads the delegate at that index. It then assigns the stack to a local named `position`, pops, pushes `index + 1`, and calls the delegate.

The `position` local does nothing. `Stack<int>` is a reference type, so `position` and `stack` point to the same object. Popping and pushing through one is the same as doing it through the other. The extra variable only invites the wrong reading that a copy is being changed, so the current frame's index would stay the same. The parameter spelling `aliashandle` is a separate naming inconsistency in the same area. Fixing both keeps this region uniform with the cleanup already being done in sibling files. There, `stackReference`/`stackReference2` go the same way and `indexer0` becomes `handlerIndex`.

I am keeping the cleanup mechanical on purpose. I could fold the pop and push into one helper, or restructure the eleven near-identical methods around a shared generic. The code's repetition suggests that. But that would change the shape of code that other files mirror closely, and it would make the review harder. What I want here is a change a reviewer can confirm by eye as behaviour-neutral. So I only drop the redundant local and call `Pop`/`Push` on `stack` directly. I also rename the parameter to `aliasHandle` in both helpers and at each of its uses inside them.

The order of operations has to stay exactly as it is. The delegate is read from the list before the stack is advanced. The index is advanced before the delegate is invoked, so a re-entrant call reaches the next handler rather than the same one. The guard also stays the same: a strict `<` against the list's `Count`, with the same fall-through path after the `if` when the index has reached the end. The lazy creation and lookup logic in `AliasesStack` is not touched beyond the name.

The rename touches only private methods. Callers pass the argument by position, so they should be unaffected. I will still search the project for any call that uses the parameter by name (a named argument `aliashandle:`), since that would stop compiling. The other "Next"-style methods in sibling files already get the same treatment, and there are probably more copies of this pattern in files I have not yet reached. Those still need a look so the codebase ends up consistent rather than half-converted.

A test should pin down the chaining behaviour rather than the refactor itself. Register two or three handlers in one of these lists and drive the chain through its Next method. Then assert three things: each handler runs exactly once, in list order; the top of the stack holds the advanced index when each handler runs; and once the index reaches the list count, the method takes its fall-through path without calling anything. Running the same test before and after the cleanup should give identical results. A small check that `AliasesStack` returns the same stack instance for repeated calls with one handle, and a fresh one after `RemoveAliasStack`, covers the renamed helpers.